Both cookie conversion helpers, one for System.Net.Cookie and one for CefSharp.Cookie, return null. Any caller that moves cookies into the browser component's CookieOptions gets nothing. Each helper should return a CookieOptions that carries every field of the source cookie, so cookies survive the move between the two cookie systems.

Right now both Convert extension methods return null, so any cookie passed through them is lost, and callers probably fail when they read the result. The fix is to build a CookieOptions from the source's Name, Value, Domain, Path, Secure (into IsSecure), HttpOnly and Expires (into Expiration). The browser component around this is being filled in at the same time, so these helpers are part of the same job of making stubs work. I could route one overload through the other, but the two cookie types have no shared base, so mapping each one directly is simpler.

The main edge case is expiry. System.Net.Cookie uses DateTime.MinValue to mean a session cookie, so I map that to a null Expiration. Otherwise a session cookie would carry a date long in the past and would probably be treated as already expired. For CefSharp.Cookie I assign Expires to Expiration directly, which assumes Expires is already a nullable DateTime; I still need to check that type. Tests should check that each field copies across, that a MinValue expiry becomes null, and that a real expiry date is kept.